Across the forms, the lookup combo boxes (product group, brand, colour, size, category, branch, officer, company and similar) are bound to a whole DataSet, with value and display members written as "Table.Column" strings. Each combo's binding therefore depends on the table name being repeated correctly in two strings, and the comments claim a bare column name cannot work. I want every such combo bound to its lookup table, using plain column names, consistently in every form. Behaviour must not change. The inserted "all"/"unspecified" row still shows first and is selected, and SelectedValue still returns the ID.

Right now each loader fills a DataSet, inserts a placeholder row at index 0, and binds the combo. The placeholder has ID 0, except for the company list, which uses -1. The binding sets ValueMember and DisplayMember to something like "ProductGroup.ID" and "ProductGroup.Name", and then sets DataSource to the whole ProductGroupDataSet. WinForms resolves the first segment as a navigation into the table. So the table name appears three times per combo: in the Tables[...] lookup and in both member strings. A typo in either member string does not fail at compile time. The combo just binds wrongly. The comments above these blocks claim this form is required, but that is only true because the source is the DataSet.

The cleaner binding passes the table itself, for example ProductGroupDataSet.Tables["ProductGroup"], and uses the bare column names "ID" and "Name". The same applies to "BranchNumber"/"BranchName" and "OfficerNumber"/"Name". The table name then lives in one place, right next to the Rows.InsertAt call that already uses it. I keep the existing order: members first, then DataSource, then SelectedIndex = 0, or SelectedValue for the branch and officer combos. That way binding happens once, with the right columns. The comments that explain the table-qualified form become false, so they go. The comment in the other form about setting the members before the DataSource still holds and stays.

I could keep the DataSet and set DataMember-style paths more carefully. That keeps the extra indirection and the misleading rationale. Another option is a shared helper, but the blocks differ in member names and in whether they select by index or by value. This is a mechanical, uniform edit, and a helper is a separate decision. I apply the same change in this file, in fStock, and in the other forms that use the pattern. I will grep for DataSource assignments that point at a DataSet and for quoted "X.ID"/"X.Name" member strings, so that I don't miss any.

Binding to a DataSet goes through its DataViewManager, while binding to a table uses the table's DefaultView. The items are DataRowView in both cases, so handlers that cast SelectedItem should keep working. I still need to check whether any code reaches these combos through BindingContext[dataSet, "Table"] or a CurrencyManager keyed on the DataSet. That lookup would no longer find the combo's position. The branch combo needs the most care. Setting its SelectedValue raises SelectedIndexChanged, which rebuilds cbClientNumber from the branch's NumClient. I need to confirm that handler reads the current row in a way that does not depend on the old DataSet path.

I also need to check whether any code assigns sort or filter settings on the DataViewManager. Such settings would stop applying once the combo is bound to the table's DefaultView. Finally, I need to check for code that later reads ValueMember or DisplayMember strings back and splits on the dot.

For tests, I want every affected combo, after its loader runs, to show the placeholder text at index 0. SelectedValue should equal 0, or -1 for the company combo. The item count should match the table's row count, placeholder included. For the branch combo, selecting a branch should still rebuild the client list from NumClient. Selecting an ordinary row should return that row's ID through SelectedValue.